In the stock-to-waste move script, the array holding the waste pile's face-up cards has a misleading name that suggests face-down cards. That makes the group-of-three remainder logic harder to follow. Rename it so the code reads as what it is, with no change in behaviour.

The method collects every object tagged "FaceUpDeck" into an array called goAFaceDownF. It then uses the array's length modulo 3 to decide how many cards would complete the last partial group of three in the waste: one if the remainder is 2, two if it is 1, none otherwise. The comment already talks about the waste, but the variable name says "face down". Anyone reading the remainder logic has to stop and check which pile is actually being counted, so a rename to wasteCards makes the name match the tag and the comment.

This is a pure rename of a local. The tag string, the modulo checks and the assigned values all stay exactly as they are. I'll replace every use in this block. It's probably worth checking the rest of the method for any later reference to the old name before compiling. No test needs new assertions, but existing behaviour for waste counts with remainders 0, 1 and 2 should still hold.